In the Globo weapon's multiplayer hit handler, the hit kart's root object is held in a variable named `other2`. The name says nothing about what it holds and sits awkwardly next to the `other` collider. Rename it so the intent is clear to readers, and leave the hit behaviour exactly as it is.

Today the trigger handler in GloboWeaponModeMP acts only for the owner, and only when the collider is a BoxCollider tagged KartCollider. It takes the collider's transform root and stores it as `other2`. Through that object's PhotonView it sends four RPCs to all targets: SetSlowTimeMP with 2.0f, SetSlowMultiplierMP with 0.6f, SetSlowModeMP with true, and PlayGloboFalseDmgSoundEffect. It then destroys the projectile with PhotonNetwork.Destroy. The name `other2` reads like a second collider. It is really the kart being hit, so I'm renaming it to `target`.

This is a rename of a local variable only. The guard conditions, the RPC names, their arguments, their order, the PhotonTargets.All choice and the destroy call all stay as they are. Because the variable is local to this method, nothing else in the project refers to it, and no other file needs to change. I'll check that `target` doesn't clash with any field in the class that a reader could confuse it with. A hit test should still see the same four RPCs with the same values, followed by destruction of the projectile.